The AI controller scripts, including the "Big" controller, are full of casts that do nothing. Event IDs are cast to System.UInt32 when listeners are attached and detached and in the switch labels. Plain true and false values are wrapped in (System.Boolean)(...), and null is cast to a GameObject. This noise makes simple event wiring and timer setup hard to read and review, and it hides the few conversions that matter. I want these redundant casts gone across the controllers and weapons, with no change in behaviour: the same events, the same return values and the same timer settings.

Right now FAIController_Big registers for EVENT_UINT_DIED and EVENT_UNIT_SPAWN in AttachEvent and removes them in DetachEvent, casting each ID to System.UInt32. OnFireEvent switches on the uint key, and its case labels repeat the same cast. Every override (OnFireEvent, OnUnitDiedEvent, OnUnitSpawnEvent, Init, IsStandState, OnStartTimer) ends with return (System.Boolean)(true). The Ball-died branch sets FlagValue with a Boolean cast and Target with a cast to UnityEngine.GameObject on null, and Init switches off three timers with (System.Boolean)(false). None of these conversions changes a value. They are just clutter.

The one thing I must confirm is that the GameLogicEventDefs members really are constants the compiler converts to uint on its own. They are probably const uint, or at least non-negative integer constants. Either way they can go straight into AttachListenerNext and DetachListenerNow and serve as switch labels against a uint key. If they were enum members, dropping the cast would break the build, so I'll check their declaration first. The sibling controllers (BossGeneral, BossBlackDog) and FWeaponCSXS also cast the constants to uint.

I'm not changing everything that looks like a cast. The (System.Int32)EAIResponsePlayer... indexes into eventFlagTimers have to stay, because an enum does not convert to int without an explicit cast. I'm also leaving (System.Single)(10.0f) on Duration alone in this pass. It is harmless and not part of the pattern I'm cleaning up. Assigning null to Target needs no cast as long as Target has a reference type, which it probably does, given the old GameObject cast. Plain true and false fit the bool return type and the IsActive and FlagValue properties directly.

Across the other files the same idea holds, with one extra care point. In ratios like Health / maxHealth, I can drop only the cast on the numerator and must keep the one on the denominator. Float division then still happens, and the comments about avoiding integer truncation stay true. Where Object.Instantiate is called on a value already typed as GameObject, the "as GameObject" can go because the generic overload returns that type. Where a switch casts identifier to UnitType, the cast can go only if identifier is already declared as UnitType, which I need to confirm.

There should be no change in behaviour. The listeners attached here are the same ones detached in DetachEvent. The switch arms still dispatch to OnUnitDiedEvent and OnUnitSpawnEvent. When UnitType.Ball dies, the KillWontedMan timer still gets FlagValue true, Duration 10 and a null Target. Init still switches off SeekAttackBunker, MeleeAttack and MeleeAttackInSquare. IsStandState still returns true. The one risk is overload resolution. If the dispatcher has several AttachListenerNext overloads, a bare constant could bind to a different one. I'll check the dispatcher's signatures before I call this purely cosmetic.

For testing, the whole project must compile first, since that is where a bad assumption about constant types would show up. After that, a test should fire EVENT_UINT_DIED with a Ball UnitDiedEvent through the root dispatcher. It should check that the Big controller's KillWontedMan timer ends up active with the expected duration and a null target. It should also check that after DetachEvent the controller no longer receives either event. A quick check that Init leaves the three timers inactive, and that the boss HP ratios still come out as fractions rather than zero, would cover the remaining spots.